Console touches do not behave like a finger on a phone. `press`, `release`, `tap` and `drag` send NGUI's OnPress and OnClick straight to the named object, even when a popup, an input blocker or another collider lies in front of it, so tests pass where a user would be stuck. The raw `touch`/`move`/`lift` commands only feed Input's touch and never reach NGUI, so anything driven by OnPress (a piano key taking its note, say) cannot be played with the finger alone. Touches should go to whatever a real finger would hit, and a console line should say when something was blocked.

Today the NGUI helpers pretend the finger always lands on the object it names. `Touch(g, delta)` takes the screen point from `g.GetComponentInParent<Camera>()` or `Camera.main`, writes `UICamera.currentTouch` and `lastHit`, and `Press`, `Release` and `Drag` then call SendMessage on `g` directly. Nothing checks what stands in front. So a subscription offer covering the world, or an input blocker shown during a countdown, does nothing to stop a tap, and tests pass where a user could not act. The `touch`, `move` and `lift` commands go only to `EngineLoop`'s Input touch, so UICamera never sees them.

The cause is that no raycast happens. NGUI's UICamera takes each camera, the one drawn last first, casts a ray at the screen point against that camera's culling mask, and gives the events to the first collider it meets. To behave the same, I'll build the rays over `Camera.allCameras` sorted by descending depth and use `Physics.RaycastAll` within the clip range. The simple fix is to cast one ray and deliver to the first hit. But then a named object with no collider of its own, or one further back on the same camera, could never be tapped by name. I'd rather keep `press NAME` meaning "put a finger on NAME's point". I work out its screen point through `NGUITools.FindCameraForLayer(g.layer)`. Then I look only at cameras that draw NAME's layer or sit above it. On the home camera something blocks only if it is closer than NAME's own hit, or closer than NAME's point along the ray when it has no collider. When another object takes the finger, or nothing does, I print `[blocked] NAME by OTHER`. If all of NAME's colliders are disabled, the finger goes through to whatever is behind it. When `Release` follows a real press, it stays quiet so the message isn't printed twice.

The delivery then splits into `Down` and `Up`, which work on whatever object was hit, even null. `Up` sends OnPress(false) to what was held, or to the object under the finger if nothing was held. It sends OnClick only if the finger comes up on the same object without dragging. A `_down` flag tells these two cases apart. `Drag` has to drag the object that was actually pressed and its scroll view, not the one named. `touch` and `lift` now use `Under(pos)` for the front-most collider. `move` updates the pressed touch and marks a drag. `lift` raises the finger at the last point, which I keep in `_finger`.

This only works if the scene setup matches NGUI, so other places need changes too. Children must share their parent's layer. The UI camera gets `nearClipPlane = -10` and a culling mask that leaves out a popup layer. The WindowsManager camera draws only that layer, at depth 1, and SceneManager's startup camera sits at -1. The window wrapper needs a collider covering the screen. Input blockers move to z = -1 so they stand in front. Keypad keys need colliders, as buttons do.

Some edge cases: with no home camera I fall back to the screen centre and leave the target as is. A tie in distance counts for NAME, using a small epsilon. Tests that tapped worlds under open offers will now be blocked, so they need a helper that closes the offers first. That replaces the explicit close in the locked-video test.

A test should play the Magic Piano song with only `touch` and `lift` at screen coordinates. It should check that each key sounds once through the OnPress path and that the song reaches its end.